The mouse-enter and mouse-leave handlers for the score's user controls (UserControl1 through UserControl5) cast each control to Control before setting Enabled or calling BringToFront and SendToBack. The variable is already typed as the concrete control, so these casts add noise to code that is already repetitive and hard to follow. I want them gone. Behaviour must stay exactly as it is today: enabling and disabling on hover, the highlight state, and the z-order changes that let overlapped symbols be clicked again. It is a readability cleanup and nothing more.

In each hover handler the sender is cast to its concrete type, one of MyControls.UserControl1 to UserControl5, and held in a local named obj. That local is then cast a second time to Control just to write Enabled or to call BringToFront or SendToBack. This happens in op_MouseEnter, in op_MouseLeave for every obj_type branch, and in the per-type MouseEnter and MouseLeave wrappers that check p_is_in_cursor_mode first. Nothing fails at runtime. The problem is that the extra parentheses make a block that repeats itself branch after branch even harder to scan.

The second cast is there for no reason I can see. The code already reads obj.DisplayBox and obj.Name without any cast, so these classes are clearly control types the code works with directly. I expect they derive from UserControl, and if so Enabled, BringToFront and SendToBack come from Control and resolve the same way without the cast. The one risk is a user control that hides one of these members with its own `new` definition. In that case the cast would pick the base Control member and dropping it would change which one gets called. Before I remove anything I need to check the MyControls classes for a hiding Enabled, BringToFront or SendToBack. If none of them hides these members, the call target stays the same.

I considered a bigger refactor: fold the five near-identical branches of op_MouseEnter and op_MouseLeave into one path through a shared base class or interface exposing DisplayBox. The repetition suggests it. But that changes structure and would need the MyControls types to share a contract I haven't confirmed. So I keep this narrow. I remove the casts, leave the branching alone, and leave the comment explaining why type-3 controls are sent to the back on leave.

The control flow must stay exactly as it is. The DisplayBox == 0 check still leads to setting it to 2 and bringing the control to the front. The DisplayBox == 2 check on leave still restores p2_old_flag1. The section branch still calls SendToBack after it re-enables, and the group branch, which also uses UserControl3, still does not. The p_is_in_cursor_mode == false guards around enabling in the wrappers stay in place. The order matters too: the wrapper sets Enabled before it calls op_MouseEnter or op_MouseLeave, and that order stays.

Another file gets a matching cleanup. In the tag-position calculation, a redundant (double) cast is dropped from Math.Round(1.0 * (y + w) / MusicTalent.p_pos_y_mod_by, 0). Multiplying by 1.0 already makes the expression a double, so the result is the same and the two-digit padded string, such as "05", is unchanged. I should check the rest of this file for other leftover ((Control)obj) casts so the cleanup is consistent.

There is no logic to test, but a regression check is worth writing. Hover each control type outside cursor mode and confirm it is disabled on enter and re-enabled on leave. Confirm a control with DisplayBox 0 becomes 2 and comes to the front. Confirm leaving restores p2_old_flag1 from 2. Confirm a section control goes behind the others so the symbols it overlaps can be clicked. A build with no errors or new warnings also shows the members resolve.